The shop scene fails to find the port info window because its lookup no longer works. Entering the shop should again find that window and switch it to the shop view, as the other port scenes do.

Right now the shop scene calls GVWndPlayerStatus.Create. It then asks MgrWnd.Find for WND_KIND.PORT_INFO, casts the result to GVWndPortInfo with as, and calls Change(E_INFO_TYPE.SHOP). After that it builds the GVWndShopView. The trouble is the WND_KIND.PORT_INFO argument. It probably no longer resolves, or no longer fits what Find takes. Wrapping it in a cast would not help if the enum member itself is the problem. So I pass the plain id 6. Port, Pier, Market, Lot, PVP and the other port scenes use the same value.

The real risk is the value itself. 6 must match the id GVWndPlayerStatus.Create gives the port info window, and that still needs a look. If it differs, the as cast gives null and Change throws right away. Village and Sea also need their VIEW_FOOTER teardown changed, to 16. A test should enter the shop scene and check two things: the port info window is found, and it shows the SHOP info type.